Adding a scenario with UDAddScenario while the dashboard server is turned off makes the command fail, because the dashboard notification still tries to broadcast. Scenario commands should work whether or not the dashboard is running, and they should only notify the dashboard when it is on.

The connector's notify path builds a data payload with action and body and always calls Broadcast on the "/Dashboard" WebSocket service sessions of httpsv. When DashboardServer has been toggled off, that call probably throws, and the error reaches the user as a command failure, even though the scenario work itself is fine. The fix is to broadcast only when IsRunning() is true, so a stopped server just skips the notification. I prefer this to catching the exception around Broadcast because it states the intent plainly and does not hide other errors.

The existing toggle test already turns the server off and later back on. Before starting, I'll call Reset(), then in the window while it is off, after an empty input, run UDAddScenario with UseDefaults. The test should then assert that the output contains "Current Scenarios: Existing, NoAction, WithAction" and does not contain "Command failed". After that, it should turn the server back on and check the page and the "Opened UDTools dashboard" message as it does now.